The quick-settings control has noisy, redundant code that makes a small class harder to read and review. Every status colour (grey 255,155,155,155 and blue 255,53,148,207) is written with an explicit byte cast on each channel. The airplane-mode status check declares a flag, assigns it with a ternary that returns true/false literals, and then returns it. I want these spots reduced to their plain form so the intent reads at a glance. Nothing the user sees should change: the same icons, the same colours and the same airplane-mode result for every registry value.

Right now each toggle in this control (wireless/airplane, rotation lock, touchpad, touch panel) switches between an "On" and "Off" image resource and sets its text block's Foreground to one of two brushes. Each brush is built with Color.FromArgb, and every argument has a (byte) cast: (byte)255, (byte)155 and so on. The airplane-mode reader fetches a value, throws "Can't get airplanet mode status" when it can't, then declares airplane_mode as false, overwrites it with (val == 0 ? false : true), and returns it.

Nothing here is broken. The issue is noise. In C# an integer literal is a constant expression, and a constant that fits in the target type converts implicitly to byte. All the channel values, 255, 155, 53, 148 and 207, are between 0 and 255, so the casts add nothing. The compiler still helps: if someone later types a channel value out of range, they get a compile error, just as they would with an explicit cast of that constant. The airplane-mode logic is one comparison made to look like three steps. Returning val != 0 says the same thing, and the existing comment "Any nonzero registry value counts as airplane mode on" already states that exact rule.

I thought about moving the two colours into shared brush fields or resources, since the same pair appears four times. That would be a bigger change: it alters how brushes are shared between elements and it names new members. This pass is only about dropping redundant syntax in place. So I keep each call site as it is, just without the casts, and leave any consolidation for later. I also keep the "Can't get airplanet mode status" text as it is. It may be matched or logged elsewhere, and I'm not touching messages here.

For edge cases, the boolean rewrite has to match the old mapping for every input. Before, zero gave false and anything else gave true, including negative values if the type allows them. val != 0 gives exactly that. The throw path before the return stays the same, so failure behaviour doesn't change. For the colours, the ARGB values are identical and only the form of the literals differs, so the rendered foregrounds should be pixel-for-pixel the same. The image-resource branches and the notify_ui_changed call in the wireless handler stay as they are.

Sibling files need the same tidy-up so the codebase stays consistent. One has the same verbose airplane-mode check built around retVal, which collapses to rkeyValue != 0 the same way. The brightness path wraps value in a (uint) cast before building an IntPtr, and I drop that cast. That one deserves a second look: IntPtr has constructors taking int and long, so dropping the cast changes which overload is chosen. This is probably fine for the brightness levels sent, but I want to confirm the type of value and its range. A window helper stores the SetWindowLong result into an unused exStyle local with a cast, and I drop both the local and the extra parentheses.

There is little new behaviour to test, so the tests should pin down that nothing moved. For airplane mode: a stored value of zero reports off, and any nonzero value reports on. If the type of val can be negative, a negative value should report on too. For each toggle: in both states, the expected image resource is assigned and the Foreground colour is exactly A=255 with RGB (155,155,155) for grey or (53,148,207) for blue. For brightness: the message still carries the level in lParam with wParam zero.